Several plugin windows return their IDs as bare numbers in GetID: 5679 for the all-torrents view, and 5680 through 5685 for active torrents, details, search, RSS, log and watchlist. Nothing in the code says which number belongs to which window, and a typo or a clash would go unnoticed. The IDs should be named in one place that every window refers to, with the numbers themselves unchanged. While I'm in the list view, a few unclear local names should be tidied too, without changing behaviour.

Right now GetID in the all-torrents window returns the literal 5679, and the other windows return their own literals in the same way. The setter ignores assignments, so the ID is fixed. Each number appears once, inside its window class, with no shared definition. Nothing stops two windows from using the same value. A reader also cannot tell which number opens the details screen, even though this view creates View_TorrentDetails and registers it with GUIWindowManager.

I'll give the IDs names in a single enum, Window, with one member per window: WINDOW_MYTORRENTS_ALLTORRENTS, ACTIVETORRENTS, DETAILS, SEARCH, RSS, LOG and WATCHLIST. Each GetID then returns the member cast to int. The members have to keep exactly the values the literals have today. The window manager and probably the skin files identify windows by these numbers, so any drift breaks navigation. Individual constants on each class would work too, but they would not gather the IDs in one place. Window activation and message code elsewhere that still passes bare numbers also needs a check, because it should probably use the enum as well.

The rest is renaming with no change in behaviour. The saved selection index foci becomes selectedIndex. The loop variable over Labels becomes label, since each item is a UTorrentLabel and not a torrent. The cast in (window as View_TorrentDetails).Init() goes away, which probably only compiles if window is already declared as View_TorrentDetails, so I need to confirm that. A test should pin down that each window's GetID returns the same number it returns today.